When a manual bank payment is recorded with a Persian (Jalali) date such as 1394/01/15, the date reaches the webservice unconverted. The transfer should instead be stored under the matching Gregorian date-time, so it sorts, filters and reconciles correctly against other transfers.

The manual-pay test fills the form with bank ملت, amount 520000, reference 123456, date 1394/01/15 and a mobile number. It expects "ثبت شد" and a disposed form, then fetches transfers from the demo service. Today it queries GetTransfers with "1" and expects the date to come back as the literal Jalali string. That only works because the form passes the typed text straight through. The service probably treats the date as a Gregorian date-time, so that string is either rejected or stored as nonsense. I will convert the Jalali input to a Gregorian DateTime, probably with PersianCalendar, before submitting.

Making the display layer treat stored dates as Jalali would not fix the data, so the conversion belongs on the way in. Leap years and out-of-range days need care. With no time part, midnight is expected, so 1394/01/15 should come back as "2015-04-04 00:00:00". I am also changing the first GetTransfers argument from "1" to "0". It probably selects a transfer status or category, and a freshly entered manual payment probably belongs in the "0" list, which I still need to confirm. The test should pin the exact Gregorian string, the status list and the unchanged description prefix.